The multi-queue processor cannot be restarted after Stop: stopEvent stays set, so worker threads created after a later Start see it and exit at once. Separately, one exception from the queuing delegate, such as a null reference when QueuingDelegate was never set, kills the queueing thread and stops all further passes. Restart should work normally, and a failing delegate call should be logged without ending the thread.

Stop sets stopEvent, a manual-reset event, and its comment says it is never reset, so that workers created later exit at once. Start only checks `started`. When it is false it builds workerThreadArray and goes on, but it never clears the event, so after a Stop/Start cycle every worker, including ones made on demand in m_ManageThreadsOnDemand mode, sees the event set and quits. The simplest fix is to reset stopEvent at the top of Start's `!started` branch, before any thread is made. Stop keeps setting it without a reset, and I'll reword its comment so it says Start resets the event now. Workers created after Stop and before the next Start still exit, which is still correct.

In the queueing loop, a throw from queuingDelegate(this, data) falls through to the outer general catch and ends the thread. I'll wrap just that call in its own try/catch and log through AcceleratorEvent.LogError with the QueueingThread_Error message. ThreadAbortException must be rethrown so a Stop that aborts the thread still works. Catching only around the call lets the rest of the pass, tracing included, go on as before. Tests should cover Start, Stop, Start, then Enqueue and check that items get processed. They should also check that a null or throwing QueuingDelegate logs the error and the thread runs a second pass.